ColoringController saves the page being left to My Works in three places: when the user imports their own image, when a named resource page is opened, and when a My Works file is loaded. Each place has its own copy of the same try/catch that saves and logs a failure. The copies can drift apart, and any change to how a failed save is handled has to be made three times. The three copies should become one shared behaviour. Nothing the user sees should change: the save still happens before the page name switches, failures are still only logged, and each log still says which action triggered the save.

Right now ImportOwnImageClicked, InitWithNamedResource and LoadMyWorksFile each wrap localFilesController.SaveMyWorksImage(drawableTextureContainer.getTexture(), myWorksFileName) in a try/catch. On failure they call Debug.Log with "SaveMyWorksImage failed on", then the caller's name, then the exception message and its InnerException. The only difference between the three copies is that name. In each case the save has to run while myWorksFileName still names the page being left, before it is reassigned to the import tick name, the resource name or the converted filename. The copies were probably made as each page-change path was added.

I'll pull the body into one private method, SaveMyWorksPageBeingLeft, that takes the caller name as a string. It will rebuild the same log text, so existing log output reads exactly as before. I'm choosing a string parameter over one fixed message because the logs currently tell the three triggers apart, and losing that would make failures harder to trace. I also don't want the helper to take the texture or filename as arguments. All three callers pass the same fields, and reading them inside the helper ties it to the rule that it runs before the name changes.

The null guard must stay with the caller. InitWithNamedResource checks drawableTextureContainer != null before saving; ImportOwnImageClicked's else branch and LoadMyWorksFile do not. If I moved the check into the helper, the latter two would change: a null container would be skipped silently instead of throwing inside the try and being logged. So the helper assumes a container exists, and the guard in InitWithNamedResource stays where it is. In LoadMyWorksFile the image is loaded before the save, and that order stays too. The comments at the call sites that explain why the save happens there stay, shortened where the helper's doc comment now covers them.

No other code has to change, since the helper is private and the callers keep their signatures. A test should check that in each of the three paths the save receives the old myWorksFileName, not the new one. It should also check that an exception thrown by SaveMyWorksImage is logged with the right caller name and does not stop the page change from going ahead.